Some helper names in the launcher's view model are unclear. A method that reads the game's version is called GetGameVersion2, and a bitmap loader is called Init, so neither says what it does. Both should get descriptive names, and behaviour must not change.

The view model is a partial class spread over several files. One part has a private GetGameVersion2 that reads the file version of Arma3.exe under GameFolder and returns a nullable System.Version. It is called when Steam is initialised and again in CreateServerBrowserViewModel, where the result goes to the ServersViewModel constructor. In the same part, a static Init builds a BitmapImage from a pack URI for each theme background. The "2" suffix and the bare "Init" mislead readers: one sounds like a leftover duplicate, the other like a lifecycle hook. So I will call them GetGameVersionNumber and LoadBitmapImage.

This is a pure rename. The bodies and signatures stay as they are, including the nullable return and the OnLoad caching. Every call site across the partial files has to be updated together, or the build breaks. That means the five theme cases, the InitSteam call, and the server browser construction here. Both methods are private, so nothing outside the class depends on the old names. The compiler is the real check. I also need a search for any reflection or string references to the old names, which probably don't exist.